This form's designer code no longer builds against the current SOLRIFEN.UI.UserControls library. It still uses the library's old names for edit modes, validation types and the grid support style, and several of those names no longer resolve. The same problem affects other forms in the solution. Until the designer code uses the library's current names, the form cannot be compiled or opened in the designer. The fix must not change how the form behaves: query inputs stay editable, display-only fields stay read-only, date fields keep date validation, and the data grid keeps its current grouping behaviour.

The designer initialisation sets `EditMode`, `validType` and, on `dgvDataList`, `GridSupportStyle` using enum members from SOLRIFEN.UI.UserControls. These are `ControlEditMode.Update`, `ControlEditMode.Read`, `ValidType.DateTime`, `ValidType.Text` and `eGridSupportStyle.Normal`. The library now exposes a smaller, renamed set of members, and those old names break compilation. The code itself is fine. This is a vocabulary mismatch, and the same renaming shows up across other forms: `ReadOnly`, `GeneralQuery`, `General` and `Edit` are being mapped elsewhere, so I want one mapping applied everywhere.

For edit modes, the library now distinguishes only between editable and non-editable. `Update` becomes `AnyEdit`. That covers the query inputs `dtDateOfInBegin`, `dtDateOfInEnd` and `qsPropertywhQ`, and the maintenance inputs `txtVin`, `qsProductCode` and `qsPropertywh`. `Read` becomes `NoEdit`. That covers `dtDateOfIn`, `txtOperatorName` and `txtSaltype`, which are filled by the system and must not be typed into. `dtDateOfIn` also has `TabStop` set to false, which fits a read-only field. Keeping that split matters more than the names. Collapsing everything into `AnyEdit` would compile, but it would let users overwrite the operator name and intake date.

For validation, date pickers move from `ValidType.DateTime` to `DateTimeValidate`. The quick-select controls move from `ValidType.Text` to `DefaultValidate`, which I read as the library's new plain, non-typed default. On the grid, `eGridSupportStyle.Normal` becomes `NotSupportGroupData`. Another form maps its `General` grid style to the same value, so the library probably folded the ungrouped styles into one. I should still confirm in the library that `NotSupportGroupData` means what `Normal` did here, namely a flat list with no grouping, so the data list doesn't quietly lose or gain behaviour.

I could ask the library to keep the old names as obsolete aliases. That would avoid touching many designer files, but it would preserve a vocabulary the library has deliberately dropped, and every form would keep warning. I could also reopen each form in the Visual Studio designer and let it re-serialise. However, the designer probably can't load a form whose initialisation doesn't compile, and re-serialising tends to churn unrelated properties. Editing only the enum assignments keeps the change mechanical and easy to review. Properties like `ErroCode`, `LabelWidth`, `Size` and `TabIndex` stay untouched.

Edge cases: the two `dtDateOfInEnd`/`dtDateOfInBegin` controls form a date range, so both ends must get the same edit mode and validation type, or the range check could behave unevenly. The quick-select controls `qsPropertywhQ` and `qsPropertywh` share a label but serve query and maintenance panels respectively. Both were `Update` before and both become `AnyEdit`. Any code-behind in this form that sets `EditMode` or `validType` at runtime would still use the old names and needs a look too. The other forms in the solution need the same treatment, along with any remaining `using` lines that only served the removed members.

To verify, the project must first build cleanly against the current library. Beyond that, I would exercise the form. In query mode, the date range and warehouse picker should accept input and reject an invalid date. In maintenance mode, the VIN, product code and warehouse fields should be editable, while intake date, operator and model stay read-only. The grid should show row numbers and no grouping, as it does now.